The test class for the main form keeps a small general-purpose helper whose only job is to build the shared base settings text. That extra indirection makes the fixture harder to read at a glance. The base fixture should state its content directly in its own declaration. The text it produces must stay exactly the same, so every test that relies on it behaves as before.

Today `Base` is built by calling the shared `Text` helper. `Text` takes a `ParamArray` of lines, joins them with `vbCrLf` and adds a final `vbCrLf`. The base fixture holds the `[SystemSettings]` header, the 24 keys with switches mixed between True and False, and `ScreenPercentage` twice: once as `100.000000` near the top and once as `85` at the end. The helper adds a layer of indirection for what is really one constant, so I want to build the string inline with `String.Join(vbCrLf, {...}) & vbCrLf` and then delete `Text`.

The key point is that the result does not change. The lines must stay in the same order, the separator must still be CRLF, and the trailing `vbCrLf` must remain. Tests that parse or rewrite the file probably depend on that final line ending and on the duplicate `ScreenPercentage`. Before I remove `Text`, I still need to check whether any other test in this class calls it, for example to build variant file contents for `Open`. Any such call would have to be rewritten too, or the project will not compile. Other than that, the existing tests using `Base` should pass unchanged, and that is the check that the behavior is kept.